When the camera's stored auto white balance offsets have red higher than blue by more than 50 (for example red 40, blue -20), the colour property page does not show them correctly. Both offset controls should open showing the camera's actual values, whatever their order or spread.

The page builds the offset range from the pair read from the camera. It takes 50 below dblMin as s32Min and 50 above dblMax as s32Max. The red control shows dblMin and the blue control shows dblMax. The code assumes dblMin is the smaller value, but it is really the red offset. With red 40 and blue -20, the range comes out as -10..30, and neither value fits inside it. The control probably clamps or rejects the value, so the page misreports the camera. The fault appears as soon as red exceeds blue by more than 50. I'll keep the ±50 widening the comment describes, but base it on Math.Min and Math.Max of the pair, so the range always covers both values.

In the colour tests I'll add a property page case. It sets parameter 0x8008 on the camera to red 40 and blue -20 before opening the page, then checks that NumericUpDown_AWB_Red_offset reads 40 and NumericUpDown_AWB_Blue_offset reads -20. A spread of 60 is more than the 50 the old code could handle, so this case fails without the fix.